The SqlCommand setup in the Kursach code is noisy. In this page, the UPDATE and DELETE on BookOrder each put their SQL text into a one-use local string before building the command. Elsewhere, commands are built empty and then replaced. Tidy this so each command is built once, in one place, with behaviour unchanged, so the data-access code is easier to read.

In this file, the edit handler stores the BookOrder UPDATE text in a local called update, and the delete handler stores the DELETE text in delete. Each string is read once, to build a SqlCommand on connection. I'll pass the literals straight to the constructor and drop the two locals. The SQL text, parameter names and bound values (Nazvanie.Text, Avtor.Text, God.Text and the old-value parameters) stay exactly as they are. The comments above each statement still describe the behaviour, so they stay too. A constant or shared helper would add indirection for two single-use queries, so inlining is the lighter fix.

The same cleanup belongs in sibling files. Several create an empty SqlCommand and then overwrite it. One calls a redundant ToString on Amount.Text. One casts nazv and avtor to object before the null-coalesce. I'll collapse those in the same pass, probably with more files to check. Since only the source layout changes, a test should confirm that edit and delete still update or remove the same BookOrder rows as before.